The rounded-border control only shows its chosen background colour on the first paint. Every later repaint, such as after resizing or being covered, fills it with the wrong near-white colour instead. The fill should keep the colour the user set each time the control redraws, and a new colour set later should still take effect.

The paint code reads `this.BackColor` to build the gradient fill, from alpha 188 to opaque 255, inside the `RoundRectangle`. It then sets `this.BackColor` to `Color.Transparent`, probably so the area outside the rounded corners shows the parent. The comment already warns that this has to come after the read. The catch is that the next paint reads `BackColor` again and gets `Transparent`. The gradient then takes Transparent's RGB, and the chosen colour is lost for good. I could stop setting `BackColor` to Transparent, but then the corners would probably look wrong. Overriding the `BackColor` property would also work, but it touches designer serialization and is larger than needed.

Instead I will keep the real colour in a private field that starts as Transparent. On each paint I copy `BackColor` into that field whenever it is not `Transparent`, and I always fill from the field. A colour set after the first paint is still picked up on the next one. There are two edge cases. If the user deliberately sets `Transparent`, the last real colour stays in use. If `BackColor` is already Transparent on the first paint, the fill behaves as it did before. I will update the comment so it says later paints use the stored colour. A test should paint the control twice and check that both paints fill with the same RGB. It should also change `BackColor` between paints and check that the new colour appears.